The shape-component properties handler no longer builds. Its OK path reaches the trigger-condition manager through a name that does not resolve to the manager class. It needs to compile again and still apply the temporary trigger-condition map when the user confirms the dialog with OK.

On OK, among other steps, the handler marks `partDataCDC.IsOkButtonClickedOnDialog`, passes `TriggerConditionManager.Default.TempRegTrigCondtnMap` to `WNVScreenEntityManager.Default.ResetRegTrigCondtnMap`, and closes the dialog. My guess is that the bare `TriggerConditionManager` binds to the `WindOINV3.TriggerConditionManager` namespace rather than to the class of the same name inside it. If so, `.Default` is not a member and the build fails. I still need to confirm this against the namespace imports in this file.

I could add a using alias or a `global::` path. However, a sibling handler already writes `TriggerConditionManager.TriggerConditionManager.Default`, so I'll use that same form here and in the other handler's OK path. Keeping one form across the dialog handlers is simpler than introducing a new one. This is a name fix only; the behaviour should stay the same. A test should check two things: after OK, the registered trigger-condition map matches the temporary map, and Cancel leaves the registered map unchanged. The wider build also has related qualification and call-signature adjustments that still need checking as part of the same effort.